Cancelling a large model import misbehaves around the edges. The cancelled load's background work keeps running and can still move the progress bar after the user has cancelled. A Cancel pressed when no load is running, such as a late press while the thumbnail is being made, should not throw away a model that has already loaded or cancel the next import. Cancel should cleanly stop one load, nothing more. Player input should also stay off while the bar is up.

In ModelSceneHandler, Update checks the static CancelLoadingProcedure flag. The first handler whose Update sees it sleeps, lets its threads run out, drops the result and clears the flag. It does this even when that handler has no load thread running. So a Cancel that lands after the load is done, while the bar is still up for the thumbnail, throws away a finished model. A flag set with nothing running also lingers until some handler consumes it, and that could be the next import. Thread.Abort is not supported on .NET, so the cancelled threads keep calling UpdateProgress and keep reporting to the bar. I can't kill those threads, so I will make them go quiet. UpdateProgress returns early once mIsLoadingCancelled is set. Update only acts on the flag when mModelLoadingThread is not null. Starting a load clears CancelLoadingProcedure so a stale press does not carry over. Separately, the scene setup needs to hand Controls its m_LoadingCanvas, the progress bar, so input is off while the bar shows and comes back when it hides.

The test should check three things. First, after a cancel with only a short wait and then a restart, which is a quit while the cancelled load still runs, "big" is not saved. Second, a following import of "box" works through the normal Import call. Third, pressing Cancel while the thumbnail is still being made keeps "box" on the grid and still writes box.jpg under ThumbnailScreenshots.